The screen-record callback proxy's onFail and onSuc methods name their incoming Android object parameter shareResultObj, apparently carried over from the share callback. That misleads anyone reading or maintaining the record path. The parameter names should reflect that they carry a screen-record result. Behaviour must not change.

In the proxy that wraps screenRecordCallback, both onFail and onSuc take an AndroidJavaObject called shareResultObj. Each one bails out when screenRecordCallback is null. Otherwise it builds an LGScreenRecordResult, calls ParseAndroidObj on the incoming object, and posts OnFail or OnSuc through UnityDispatcher.PostTask. The logic is fine. The only issue is the name: it suggests a share result where a record result is parsed, probably a leftover from copying the share proxy. I'll rename the parameter to recordResultObj in both methods and update the ParseAndroidObj call in each.

This is purely a local rename. For a Java interface proxy, the bridge matches on the method names onFail and onSuc, so those names stay exactly as they are. Parameter names shouldn't matter to the bridge. Nothing else in the file needs touching, and the share proxy keeps its own names. No new test is needed. Existing callback tests, if any, should still see OnFail and OnSuc fire with a parsed result.